When a satchel scan arrives after the user has cancelled, the scanned value is still stored as the satchel without any validation, and the status becomes OK. A scan that comes in after cancelling should be ignored, so the loop ends cancelled and unvalidated input is never recorded.

In the scan loop, the result of SatchelScanner.Scan() is trimmed, and if it is not empty it is validated only when Status == STATUS.BUSY. Any other case falls into the plain else branch, which sets Satchel = x and Status = STATUS.OK. So if cancel has already moved Status off BUSY, a late scan skips IsSatchelIdValid entirely and overwrites the cancelled state with OK. The comment above the check even describes this behaviour.

The smallest fix is to guard the else with the same Status == STATUS.BUSY condition. A non-BUSY status then leaves both Satchel and Status untouched, and the loop exits with whatever status cancel set. I also rewrite the comment to describe this. Since the invalid-ID branch already requires BUSY, its behaviour is unchanged. A test should cancel, deliver a valid-looking scan, and check that Satchel stays unset and Status stays cancelled. It should also confirm that a valid scan while BUSY still yields OK.